When the game shows its "unexpected error" system message, the box does not show the explanatory text, so players see a dialog with only a button and no reason. The message should show its text, and pressing OK should still reconnect and return to the lobby.

SystemUnexpectedMsgShow calls SystemMsgShow with MsgKind.NON. It passes the localized Txt.Content_UnexpectedMsg text, the ReconnetAndBackToLobby button event and the Button_UnexpectedMsg label. The text does not end up in the box's content field, probably because the NON kind is not laid out as a string message. Other message kinds are probably handled properly in SystemMsgShow. The smallest fix is to pass MsgKind.StringMsg, so the content text gets set. Reworking SystemMsgShow itself would risk changing every other dialog that uses it. The button event and label stay as they are, so the reconnect behaviour should not change.

A test should boot the game and note the current LOGIN command count. It then calls SystemUnexpectedMsgShow on the lobby's DisconnectPanel and gets the MsgButtonHandler from SystemMessageControl.MsgGameObject, allowing for it being null. It checks that m_ContentText equals the localized content. Last, it clicks m_OKButton and waits up to 60 seconds for the lobby to return with a new LOGIN, so the OK action is pinned down too.